Selecting faces from the selected vertices does not work across objects, because a vertex gizmo has no record of which selected faces it belongs to or which object each face comes from. The vertex gizmo needs to keep that record. Callers also need to refresh a vertex from its transform without always passing a position-mode flag. Without this, face picking from vertices cannot be built on.

VerticeGizmoPTW has only the bool SeleccionadoComoPartedeUnaCara. It says the vertex is part of a selected face but not which face or which DrawPoligonPTW_Controller owns it. The new face-from-vertices code, SetSelectedFacesPTW, wants each vertex to remember the faces it picked, so that a later pick can drop earlier ones and winning objects can keep their selection. I'll add two parallel lists on the vertex: CasaSeleccionada for the pb_Face entries and CasaSeleccionadaPadreController for each face's controller at the same index. A dictionary keyed by face would be an option, but pb_Face doesn't tie back to its object, and parallel lists keep the order. The risk is that the two lists get out of step, so every add or clear must touch both. A test should check that, after a pick, both lists have the same length and entry i of the controller list owns face i.

I'm also giving UpdateVerticeFromTransformada a default of false for LocalPosition, so new callers can leave it out. Existing calls that pass the flag act as before.

In the setup method, `transform = this.transform` assigns the member to itself when the class declares its own transform member. I'll write base.transform so it clearly reads the Component's transform. After cloning, it should still point at the clone's own transform.